The failure reasons that the SAP connection API returns still use SAP-specific and "Unknown" names, such as SapException and UnknownException. They should use neutral, ERP-agnostic names, so that callers across the extractor, testers and retriever can match on one consistent vocabulary.

In SapConnectionInstallationNumberExtractor.Extract, a caught SapException is logged and mapped to ESapConnectionInstallationNumberExtractionFailureReason.SapException. Any other Exception maps to UnknownException. The sibling classes follow the same pattern: SapConnectionIsReachableTester, SapTableGetTester, SapTableDownloadTester and SapTableRetriever. Their enum members are being renamed to ErpException, Exception, TableNotFound and similar, so this extractor has to move in step. If it does not, it either stops compiling or stays the odd one out. I will only change which enum members it returns. The catch order, the log messages and the null payload with the exception message stay as they are.

The enum declaration itself has to be updated too. Consumers that switch on these reasons, such as UI mapping and localisation keys, probably need a look. A test should pin down that a SapException produces ErpException and that any other exception produces Exception, each carrying the original message.